The Zombie New Year (G37) bonus game has no end-to-end test, and its bonus scene is still registered against a core component that does not fit the bonus's real structure. We want a test that enters the bonus, skips the intro, spins the wheel until a zombie ends it, and then checks three things: the result table's score matches its rule text, the server credits that win, and the main game comes back in free game with the ladder's free spins. The spin button should also not accept another press while a spin is already running.

The bonus scene for Game37_ZombieNewYear_BG is probably registered against ZombieNewYearBgMainControl today. The real bonus is driven by ZombieNewYearBgManager together with ZombieManager, BonusWheelMain and FreeSpinListManager, so the scene has to be registered with all four roots. It also needs a setup step that wires in the skip and spin buttons (as LuckyWheelNewBtn), the ladder lights, the result table with its OK button, the nine zombies and their animations, the wheel slots with their dark covers, and the ladder rungs. In the manager's spin path, the light on the last-hit slot is turned off before the next spin, but nothing disables the wheel buttons. A repeated click could start a second request, so I call BonusWheelMain.Instance.btnSetClickEnable(false, true) right there.

The test drives the game the way a player does. It clicks Skip, then keeps picking the spin button until ResultTable is active. It reads the win from m_Score, stripping the '$' and parsing with number styles so thousands separators are handled. It asserts that the score equals the trailing "$…" part of m_Rule, and that the server balance equals the entry balance plus the win. The free spins must be at least 18.

After OK is clicked, it waits up to 60 seconds for Game37_ZombieNewYear_MG to be the active scene with a live main game host and GameData.Instance.FreeTotalTimes equal to the ladder's count. On timeout it reports the last log lines. Finally it checks that the client money matches the server.